The level-passed panel has a placeholder for the "double your coins by watching a video" button, but nothing sits in it. Winning a level never offers the doubled-coins video. The panel should hold a working watch-video button for doubling earned coins, so the reward can actually be reached in play.

Right now the passed panel's builder in EntryScene fills DoubleCoinButtonPH as a transform and then moves on to the stars. Nothing inside that placeholder carries a STITBuyButtonWithVideoView, so the level end has no doubled-coins video button. The tests get around this by building a loose "_BuyButtonWithVideoGO" object under the UI root. I'll create the child under the placeholder, named from IDStit.STIT_DOUBLE_GP_EARNED_COINS plus "_BuyButtonWithVideoGO". The view probably looks up its item by that name. I'll give it a UI Button whose onClick calls the view's onTap, which the test helper never wired, since it only added a bare Button and called onTap directly.

The placeholder's scale should stay the panel's job. With no ad filled, the doubled-coins and Next-beside placeholders should stay at zero scale while OnlyNexButtonPH grows to 1. The test should win a level and check that coins are paid, check those scales, and check that the video view exists under DoubleCoinButtonPH. The standalone helper then goes away.